When the network drops while the friend list is being fetched, there is no proof that the game recovers. I want a test where the server goes away mid-request, the player sees an error popup offering a retry, and pressing OK after the server is back actually loads the friend list. Players shouldn't be stuck after a transient outage.

The loading-job tests today only cover the happy path and session/device identity; nothing simulates the server vanishing. The test harness starts one StandInServer lazily and has no way to take it down. So I need a way for a test to stop the server and later bring it back on the same HttpPort with the same accounts. That way the client's stored server URL still works and the logged-in session still resolves. To avoid duplicating the tables path, I keep it in one field. The console program gets the same ability through a "server stop/start" input so a person can try the outage by hand.

The test goes to the lobby, opens the friend popup, and adds a friend account. Then it stops the server, puts a following entry on the account, and asks for the friend list again. It waits for a CommonPopup. The restart sits in a finally so a failed assertion can't leave the server down for later tests. It should pin two things. First, aPlayerFollowingFriendList stays empty while the request failed. Second, after OnClickedOk the retry fills in exactly one friend whose vNickname matches. The 15-second wait is probably needed because the client has its own timeout or retry limit before it gives up, and I still need to check that.